The parameter JSON export and import are about to break. The shared parameters schema type is being reworked into the new configuration format, but the JSON export still builds its output from that type, and the loader reads files back into it. Once its shape changes, files written from the XML data and shared parameter files would get different property names, and files that already exist would no longer load. The export and reload must keep reading and writing exactly the same JSON as before, with the same fields and the same sorting, while the configuration format changes on its own.

`JsonCreator` uses `ParametersSchema` throughout. `CreateJsonFile` walks `xmlData.Properties` and matches each one against the shared parameter files. For each property it adds an entry with `ParameterGuid`, `ParameterName` and the other flat fields. When no shared parameter matches, it adds an entry with a null guid instead. The loader deserializes a `List<ParametersSchema>` and sorts the list by `ParameterName.Name`. `InvalidateProjectElements` then fills `ExpectedValues` with the sorted phase names for every entry whose `BuiltInName` is "PHASE_CREATED". All of this depends on that flat shape.

`ParametersSchema` is becoming the configuration format. The new palette row type, `ParametersSchemaDto`, is built from `ParameterInfo`, `SharedParameterInfo`, `ExpectedValues` and `BimUses`, so the schema is probably moving to that grouped shape. If `JsonCreator` keeps the type, the properties it sets and reads disappear. I could leave the old flat properties on `ParametersSchema` next to the new ones, but then one class describes two formats, and serializing it would write both sets of fields. I could also move `JsonCreator` onto the new format, but then files it wrote earlier would stop loading. I'd rather give the older format its own class in `PropertiesTool.Schemes`. It will carry the same property names and types: a string `ParameterGuid`, a `ParameterNameModel` `ParameterName`, the string and bool fields, the category and response lists, `PhaseResponses` as `List<PhaseResponsable>`, `Gid` and `ExpectedValues`. A doc comment will point readers to `ParametersSchema` for the configuration format.

The names have to match character for character. `JsonSerializer` runs here with default `JsonSerializerOptions`, which match property names case-sensitively. A renamed or re-cased property would come back null instead of failing. After the class exists, retyping `JsonCreator` is mechanical: the static `ParameterModels` list, the deserialize call, the local list and both `Add` sites in `CreateJsonFile`, the `CreateJson` signature, and the query and loop in `InvalidateProjectElements`. Since `ParameterModels` is public, other code probably reads it as a list of `ParametersSchema`. I still need to check for any such consumer and retype it too.

A test should write a file through `CreateJson` from a small `XmlData` that has one shared and one non-shared property. It should then load that file back and check that the entries come back with the same names and guids, the non-shared one with a null guid, and sorted by `ParameterName.Name`. A second check should confirm that a "PHASE_CREATED" entry ends up with the phase names in sorted order in `ExpectedValues`. It would also be worth loading a JSON file saved before this rework, to confirm that older files still load.